The custom radio button and its sibling controls still carry the old "chh" prefix, which no longer matches the naming used elsewhere in the custom controls. Callers should use calsavikRadioButton, with its input-field property under the same prefix, and see no change in behaviour.

Today chhRadioButton derives from RadioButton and IButtonController and carries Name, Tag, Id and a chhInputFld property. Both constructors give Name a fresh GUID. The one that takes a chhSCR_InputField also stores it, and by its own comment it leaves TextColor unset. I am renaming the class, both constructors and the property to the calsavik prefix and changing nothing else. The switch, entry and entry-button controls get the same treatment, and calsavikEntry also needs its typeof in BindableProperty.Create updated. I am not keeping the old name as a thin subclass or alias, because two names for one control is exactly the inconsistency this removes. The parameter type stays chhSCR_InputField here; whether it moves to calsavikSCR_InputField still needs a look.

The risky part is references the compiler can't catch. XAML tags, string-based bindings or lookups by type name that use "chhRadioButton" or "chhInputFld" probably exist somewhere and need searching. A test should pin down three things. Two instances get distinct GUID Names. The field-taking constructor exposes the field through calsavikInputFld. The parameterless one leaves that property null.